The collision handler in LogicOfScene6 names its first parameter `w`. That says nothing about what it holds, so the list-lookup check in the handler is hard to read. The parameter should get a name that says it is the other colliding object. Behaviour must not change.

CollisionEnterHandler1 takes two Wrapper arguments, `w` and `sender`. It uses `w` once, to look up the object's index in spisokPatronov.Value and compare that index against 0. Only `sender` has a meaningful name. A reader has to infer that `w` is the object that touched the sender. Calling it `other` matches the usual collision-callback convention and makes the condition read naturally. The same cleanup is happening elsewhere, where loop variables like `antnext` become `start`, `end`, `step` and `index`.

The rename is local to the method body. Callers pass arguments by position, so the signature's types and order stay the same and nothing that subscribes the handler should need editing. I still want to check that no caller uses a named argument `w:`. The condition, the TurnOff call on Collection.Get(73) and the logging stay untouched, so existing behaviour tests should pass unchanged. Whether skipping index 0 is intended is a separate question that still needs a look. Renaming does not settle it.